The receipt builder can collect a receipt's header, items, adjustments, payments, taxes and footer, but it cannot give that receipt back as readable text. Today the only way out is the structured XML response. For the software printer, where there is no device, and for anyone checking what was printed, we need the receipt as plain printable text. It should have one entry per line, in the order the entries were added, and leave out blank fields. Amounts must look the same whatever the machine's regional settings are.

Right now the builder offers its Add methods and a Details object. The XML path reads Details field by field into the COM response: StoreName, StoreAddress, IssuedAt, TerminalId, CashierName, CustomerName, Items with their Adjustments, then Payments and Taxes. Nothing turns those fields into text. So a printer model that only writes documents into the store has nothing human-readable to return, and neither does a test.

I'll add one public method on the builder that builds a list of lines in a fixed order. The header fields come first, then each item followed by its own adjustments, then payments, taxes, the Memo, and the footer's Message, Promotion and Disclaimer. The lines are joined with Environment.NewLine. I'd rather do this than have each caller format Details on its own, because that would scatter the layout and the number formats around the code. Every number goes through CultureInfo.InvariantCulture, so a Slovak locale cannot change the decimal separator. IssuedAt equal to DateTime.MinValue counts as "not set" and becomes null. After that, one filter drops null and empty strings, so missing header or footer fields leave no blank lines. The formatting needs System.Globalization.

A test should build a receipt with a known item, an adjustment, a payment and a tax, and then check the exact text. It should confirm that each value lands in its intended slot on the item and tax lines, since those format strings carry several numbers each. It should also check that an unset IssuedAt and empty footer fields produce no lines, and that the output stays the same under a comma-decimal culture.